On the KIRI_1U4BAY board, setting the fan speed does not reach every system fan. One fan stays at its old speed while another gets the same command twice. Every system fan on this board should follow the requested speed, so cooling behaves predictably.

In the KIRI_1U4BAY branch of the platform switch, the code makes three kiri_setFanSpeed calls with _fan_speed. The first goes to FAN_PWM_SYSTEM_1. The second and third both go to FAN_PWM_SYSTEM_3. So FAN_PWM_SYSTEM_2 never receives the new speed, and r2 reports the result of a duplicate write, not of fan 2. This looks like a copy-and-paste slip. The r1/r2/r3 pattern clearly means "one result per fan", so the fix is to point the second call at FAN_PWM_SYSTEM_2. I see no reason to rework the branch into a loop or a lookup table. The other branches probably follow the same style, and a one-line correction keeps the change small.

The existing theory SetFanSpeedSetsEverySystemFanOfTheBoard already covers KIRI_2U12BAY. I'll add KIRI_1U4BAY as another InlineData case so the test checks that each of the three system fan locations gets the requested speed exactly once. Then a duplicated or missing location fails the test.